When a buff or debuff on a sprite expires, the status icon that gets hidden is chosen by a bare array position. Those positions (0 for attack, 1 for defence, 2 for speed, 3 for the other-effect text) are assumed, not tied to the shared definition of which state sub-object lives in which slot. If that layout differs from these numbers, or changes later, expiry hides the wrong icon and leaves a stale one on screen. When attack, defence, speed or other-effect states end, the matching icon should be hidden, following the project's own slot definition.

In the expiry handling, each stat has an up branch and a down branch. When, say, the attack-up timer runs out, the code zeroes the `upState` entries for that `dataIndex` and then checks whether the opposite attack-down timer has also lapsed, comparing `downState[..., TIME]` against `Time.time - downATKStateTime[dataIndex]`. If both are over, it deactivates `stateObj[0]`; otherwise it calls `StateIconCheck(0)` so the icon can show the remaining state. Defence does the same with `stateObj[1]` and `StateIconCheck(2)`, speed with `stateObj[2]` and `StateIconCheck(4)`. The other-state branch, run when its timer lapses or `resetFlg` is set, clears `skillStopFlg` and hides `stateObj[3]`, the status text.

Those literal slots are the weak point. `GlobalParam` already defines a `STATESUBOBJ` enumeration naming the state sub-objects, with members such as `ATKUP`, `DEFUP`, `SPDUP` and `EFFECTEVE`, and other code probably uses it to fill and show these icons. This block ignores it and assumes the first four slots. If the enum values are not exactly 0 to 3 in that order, expiry hides a different icon from the one that was shown, and the real one stays visible. Even if they line up now, any reordering of the enum or the inspector array would silently break only this path.

My fix is to index `stateObj` through the enum, casting to int the same way the surrounding code already does with `STATSU_SUB_PARAM1`, `STATSU_SUB_PARAM2` and `STATUSOTHER`. Attack expiry uses `ATKUP`, defence `DEFUP`, speed `SPDUP`, and the other-state text `EFFECTEVE`. Both the up and the down branch of a stat use the `...UP` member because each stat has one icon object shared by its buff and debuff; the original code also used a single slot per stat for both branches, so I keep that pairing. I considered local constants in this class, but that would just be a second copy of the layout that can drift from `GlobalParam`; the enum is the single source of truth.

I am leaving the `StateIconCheck(0)`, `(2)` and `(4)` arguments alone. They step by two rather than matching the `stateObj` slots, so they probably encode something different, likely an up/down pair index, and not the sub-object slot. Changing them without knowing what `StateIconCheck` expects could break icon refresh, so that still needs a look before anything is done there. The time comparisons, the zeroing of the state arrays and the `skillStopFlg`/`resetFlg` handling keep their current form.

Edge cases: the `resetFlg` path hides the other-effect text regardless of time, and it must now hit the `EFFECTEVE` slot. I should confirm that `stateObj` has at least as many entries as the largest enum value used, or the new indexing throws where the old one did not. I also need to check the enum's actual values; if they already equal 0 to 3 this is a readability and robustness fix with no visible change, and if not it fixes real wrong-icon behaviour.

A test should apply each state with a short duration, let it expire with the opposite state inactive, and assert that the object at the enum-named slot becomes inactive while the other stats' icons are untouched. It should also cover expiry while the opposite state is still running, asserting the icon stays and is refreshed, plus a reset that hides the other-effect text and clears `skillStopFlg`.